The behaviour-tree action nodes set their running state using a mix of names (opening, Running, Executing, Pending, Started, Flow) that no longer match one status vocabulary. The project should use a single consistent "running" status everywhere, so that nodes compile and checks against that status agree.

In this node, the start path sets the search range to one and a half times `ctx.sight.radius` and marks `ctx.status` as `CompStatus.opening`. Each tick, `move_next` returns early unless the status is still `opening`. It also returns when `SceneCenter.aoi` is null, leaving the status unchanged. The other action nodes use different spellings for the same idea. The shared status type is probably being reduced to one running value, `RUNING`, alongside `COMPLETE` and `FAILURE`, so `opening` has to go.

The assignment and the guard must change together. If only the assignment changes, the guard never matches and the search silently never runs. If only the guard changes, the node stops doing anything after start. I keep the null-aoi early return as it is. The same substitution is needed in every other node that sets or compares a running status, and the `BehaviorStatus` return values need to be unified in the same pass. A test should check two things: after start, `move_next` reaches the aoi query; once the status is no longer `RUNING`, it returns without querying.